Each REST API test class (data source jobs, report jobs, chart preview) starts its own server the same way. It picks a free loopback port, creates a temporary data folder, builds the base URL, keeps a static HttpClient, and adds the local admin AuthToken header to every request. It also opens a document session against the docs endpoint and deletes the folder on dispose. This copied setup has already drifted between the classes, so each new test class costs more than it should. I want one shared way to stand up and tear down the program for these tests.

At present DataSourceJobsTests builds its own temp folder named "datasources-" plus a GUID. It calls Program.Start with --port and --data pointing at a "data" subfolder, and keeps an _api string ending in /api/datasources/. It creates a CaltaBex.Client.DocumentSession by hand to add the "shop" SharedDataSource backed by a SQLite file in the folder. Its Send method builds the HttpRequestMessage and sets the AuthToken header itself. ReportJobsTests and ChartPreviewTests repeat almost the same code, except that they pass the folder itself as --data rather than a subfolder. That is the drift.

I'll move all of this into a small internal RunningProgram helper that implements IDisposable. It owns the folder, the port, the Url and the Program, and exposes Docs (a session as the local admin) and Send(method, path, content), where the path is relative to the program's address. Dispose stops the program and then deletes the folder. The constructor takes an optional function from the folder to extra arguments, so a test can add options that need paths inside the folder without bypassing the helper. A shared base class would be the other route. Composition keeps each test's own request wrapper and what it returns, and xunit's per-test construction works the same either way.

In this class the SQLite file still goes in the program's folder, next to "data", so Dispose removes it too. The ActiveReports.Server.RestApi using is no longer needed here. ReportJobsTests' Send used to accept absolute "http" links. Now it treats paths starting with "/" as already rooted, which fits the export Link it follows. The existing tests should keep passing unchanged in what they assert, since they pin down the behaviour.